Several test classes each build their own logged-in member: register, fix up the name, pay password and group, then load the member into FrmLogin.member. The copies have drifted apart. The insurance page tests should log in the same way as the rest, so all the tests share one set of rules.

Today the insurance tests' LogIn registers a member through MemberBllTests.Register. It then runs an UPDATE to set truename and payword=password, reads the mobile back with a query built by concatenating the userid, and sets FrmLogin.member from GetModelByPhone. Other test classes repeat nearly the same steps with small differences. One sets groupid, another leaves payword alone, another passes its own connection. Registration in the app sets the first pay password to the login password, so the test setup should match that at register time, not patch it later in each helper.

I'll make this helper a one-line call to a shared login helper in MemberBllTests that takes a group, balance and name. It returns the member model, and I cast its userid to int. The shared helper sets groupid, so I have to pass one. Register uses the "车主" group looked up by name, and I pass 5, which is probably that group's id. That still needs a check. The insurance tests should keep passing with a payable member whose name and balance are the given values.